The gift box flow is only half usable. The send screen keeps a list of friends but never draws them, so a player has no way to pick one. Gifts that friends send arrive in the bulletins and are never shown. When a received gift is shown by hand, accepting it uses up one of the player's own gift boxes. Skipping a box that has already been opened takes off a second box. I want friends listed with a button each and received gifts shown one after another. The player's box count should change only when they really open or give away a box.

Today `GiftBoxGive` loads the friends leaderboard into `Friends` and nothing more. The only way to send is to call `SendTo` directly, which is what the existing test does. The screen will get a `UITable` and a row template. Each friend becomes a row named "Friend_" plus the friend's identifier, with the display name on its label and an `EventDelegate` on the row's button that calls `SendTo` with that friend. In the test setup I build a template: a "Row" object with a `UIButton` and a child `UILabel` called "Name", made into a prefab. The test then finds "Friend_ann", checks its label text, and sends `OnClick` to the row, so the real wiring is exercised instead of the method.

`GiftTheGift` reads `mysteryBoxReward` inside the server callback for the metrics parameters. By the time the response comes back, the page has probably moved on and the field may be cleared, which would throw. I will capture the reward in a local at the start. The test will then assert that `EngineHost.Logs` holds no exception after the send.

The box count is handled in two places. `SkipPressed` in give mode always decrements `GiftBoxesCollected`. That decrement should happen only when there is no `mysteryBoxReward`. Once a reward exists the box has probably already been counted off when it was opened. So the skip step in the test now calls `OpenPressed` before `SkipPressed` and still expects the count to go from 1 to 0. `RewardContinuePressed` decrements the count, fires the receive callback and then runs `SkipPressed`, but a received gift was never one of the player's own boxes. I will change it to:
- take a copy of the callback first,
- destroy the prize object,
- run `MysteryBoxExitCallback`,
- invoke the callback last.

Invoking last matters because the callback may open the next gift at once, and the exit path must not then tear that gift down.

Received gifts go through `BulletinManager`. It already sends push sales on to `PushSaleMgr`. It will also queue every `GiftBulletin` and, if it is not already showing one, pass the next gift to `GiftBoxPage.ShowMenu`. The callback from the page moves on to the one after it. Two gifts in one fetch must not call `ShowMenu` over each other. A fetch that arrives while a gift is showing should only add to the queue.

The old test called `ShowMenu` by hand. The new one goes through the network. It registers a `GetBulletins` handler that returns two gift bulletins worth 4 and 1 gems, answers `Ping` with an empty response, and runs enough frames for the game to come online and fetch. For each gift it checks the page is active, opens it, checks that the gem total is 4 and then 5, and continues. After that it expects "read g1" and "read g2" in order among the sent messages. It also expects `GiftBoxesCollected` to stay at the 2 it started with and the page to end up inactive. I will move the bulletin construction into a small `Gift(id, gems)` helper.

Points I still need to check: that `OpenPressed` really decrements in give mode, so the skip path still counts right; and that `MysteryBoxExitCallback` leaves the screen inactive when no next gift follows.